With DebuggerType 32, a caller's frame in the call stack shows the wrong source line. When the call is the last thing on its line, the frame shows the following line. Callers should show the line that makes the call, as gdb does, so the stack reads correctly.

For DebuggerType 32, the frame's line comes from scanning the engine stack. I take the first frame, in returned order, whose Deep is at least this frame's and whose address maps to a non-empty file name, and pass its Address to GetLineInfo. For the innermost frame that address is the current PC, which is right. For a caller frame it is the return address, and that can sit on the next source line: in the test program, main's call to add returns into line 11 instead of 10. I can subtract one only when Deep is greater than zero. The byte before the return address still belongs to the call instruction, so it maps to the call's line. This is gdb's rule. Frame 0 keeps its exact PC, so breakpoints and steps still report the stopped line.

I am assuming frame 0 is the only frame with Deep of zero. That needs a check against what the engine reports. A test should put the call alone on one line and the next statement on the line after it. It should then assert that the caller's frame reads main.c:10 and not 11, while add's frame stays at its own line.